When refreshing graphs fails, or when changing the selection triggers a refetch that fails, the wait cursor can stay stuck on the viewer. In the selection-change case the error also goes unreported. The cursor should always return to normal, and failures should show the usual error dialog.

In the first handler, GetData and RefreshGraphs already run inside a try. The cursor is reset to Cursors.Default only as the last line of the try block. If either call throws, the catch shows ProXiUtil.ErrorDialog, but the cursor is never restored. The selection-change handler is worse. It sets Cursors.WaitCursor, fetches again (the comment notes the stored data only covers the previous range), and resets the cursor, all with no exception handling. Any failure leaves the wait cursor in place and sends the exception out of an event handler without the user-facing dialog.

I will move the cursor reset into a finally block in both places, so it runs on success and on failure. I will also wrap the selection handler in the same try/catch/finally shape, with the same "Error Refreshing Graphs" dialog, to keep the two paths consistent. A test should make GetData throw and then check that the cursor ends up as Default and that the error dialog appears.